The print dialog has no way to export the selected reports (cover, work items, details) to a file. Users want to save them as an Excel workbook or a CSV from the same dialog. The details should match the print preview, so the exported data agrees with what is printed.

The cover sheet writer puts the project name into the name cell with Font_making, using Kenmei. I want this writer shared by preview and export. The export fills the MITU fields before any sheet is written: the project ID and name, the tax flag, and, when the cover is checked, the cover data taken from _dtHyoushi. So the cover should read its name from MITU.KENMEI. Passing the name in some other way would leave two sources, and the cover could show a name that differs from the rest of the export.

Other parts need changing as well. The detail aggregation in btnPreview_Click moves into its own routine so preview and export build _ViewDT and _HViewDT the same way. I still need to check whether the preview path sets MITU.KENMEI before the cover is built. If it does not, the preview cover comes out blank. A test should check that the exported cover shows the selected project's name and that the detail amounts match the preview.